Methods across the feature helpers, converters and calibration code carry a blanket attribute that forbids the JIT from inlining them, including tiny one-line forwarders and static constructors. There is no documented reason for it, it clutters the code and it blocks normal runtime optimisation. The wanted outcome is that these methods compile and run normally, with unchanged behaviour.

In this feature helper, FeatureRequest, MakeSetValueProtocolString, GetPatternValue and MakeResultString are each marked with MethodImpl(MethodImplOptions.NoInlining), and that is the file's only reason to import System.Runtime.CompilerServices. Nothing in the bodies depends on staying a separate frame. None of them inspects its caller or relies on stack position, so the attribute only stops the JIT from doing its job. The same pattern appears across the project: the small Request-forwarding FeatureRequest classes, the get-value helpers, CenterConverter, XYZtoCCTConvert with its UVT constructor, and the static constructors of UIDefaultValue and UICommonString. Marking a static constructor this way does nothing useful.

I will drop the attribute everywhere instead of keeping it on a chosen few, because no method shows a need for it. I will also remove the unused using directive so no dead import is left. Anything else that uses the attribute, such as reflection, stack-trace checks or interop, still needs a look. A test should confirm that the set-value protocol string and the result string are unchanged for representative CommonEventArgs inputs.